The 5250 command enum and the field-adjust enum in this part of the communications code only know one set of names. Other parts of the project call the same commands and adjust codes by different names: display data stream names such as save screen, read buffer and roll both, and DDS keywords such as RZ, RB and MF. Those references do not resolve. The resource namespace has also moved from `ResourceStrings` to `Resources`. The code should build and accept both naming styles without changing any byte value sent to or read from the host.

Today `WTDCommandsFor5250` ends at `CopyToPrinter = 0x16`, and the adjust enum ends at `MandatoryFill = 0x07`. Each command and fill code has exactly one name. Code elsewhere uses names like `SaveScreen`, `TestRequest`, `ZeroFill` or `RB`, which are not members, so it fails to compile. The import of `ixrinia.ResourceStrings` also has to become `ixrinia.Resources`, to follow the namespace rename that the sibling files are making. I should probably still check that every resource class this file uses now sits in the new namespace.

I could rename the existing members, but that would break every caller that already uses the current names. I could also add a separate mapping type, but that would push conversions into every call site. C# allows several enum members to share one value, so I will declare each new name as an alias of an existing member (for example `SaveScreen = Save`, `RZ = RightAdjustZeroFill`). The wire values stay the same and both vocabularies work. Each alias refers to a member by name rather than repeating a hex literal, so it cannot drift from its target. I will leave a short doc comment on `TestRequest` explaining that only the escape and command are skipped.

Aliases bring edge cases. A `switch` cannot have case labels for two names that share a value, because the compiler rejects them as duplicate labels. Callers that already switch on these enums need a look. `ToString` and `Enum.GetName` on a shared value may return either name, so logs or any name-based parsing could show the alias name instead of the original. Tests should check that every alias equals its target's underlying value, for example `RZ`, `ZeroFill` and `NumericZeroFill` equal 0x05 and `MF` equals 0x07. They should also check that the original members keep their values, such as `CopyToPrinter` staying 0x16.